Several angle computations in the wall game code keep their result in vague locals like `temp`, `t` and `source`. One spot also has a redundant `c.transform.transform` chain. This makes the angle logic harder to read. The code should be tidied for clarity, with gameplay left unchanged.

In the saucer sound block of WallGameController, the loop over SombreroUFO.list takes Vector3.Angle between each saucer's localPosition and the camera position. It keeps the smallest value in min, but the per-saucer value sits in a local called `temp`. That name says nothing about the value being an angle in degrees, which is what the volume comment right below relies on. I rename it to `angle`. In the money-equip branch, the particle parent is set via `c.transform.transform`. Transform.transform returns the same object, so `c.transform` is equivalent and clearer.

The same naming problem shows up elsewhere. WallGameExtraDeco uses `source` and WalledUSABall uses `t`, so I rename those to `angle` too. In WalledUSABall the second `t` is a direction vector, so it becomes `facing` rather than `angle`. Every use of each renamed local has to change with it. No behaviour should change: the comparisons, the min tracking and the parenting result all stay the same.